The SDK wrapper has two gaps. The SDK is shared by the whole process, but when an application domain that loaded the wrapper unloads, the SDK is never told and may keep calling into the unloaded domain. That rules out a second room client in its own domain. Also, frames of a played stream never reach an external renderer: an IMirivanRenderCallback set for external rendering gets nothing. Tell the SDK to stop calling a domain before it unloads, and copy each played frame into the renderer's buffers.

Today the interop class only exposes native entry points such as @new and small helpers that recover managed objects from a GCHandle stored in the native object. Nothing tells the SDK that a domain is going away. Because the SDK serves the whole process, any callback it makes after an unload would land in a dead domain. I'll have a static constructor hook AppDomain.CurrentDomain.DomainUnload and call a new native export, mirivan_domain_unload. That way every domain that touches the wrapper registers itself once, without each caller having to remember. The native side, probably the stub in stubs/mirivan-native too, must export that symbol and stop its callbacks into that domain.

For external rendering I need a managed entry that native code calls with a render-callback object, up to four plane pointers, strides, lengths, the frame size, the stream ID and the pixel format. I'll take the IMirivanRenderCallback from the GCHandle stored at offset 4 of the native object, reading it the way the existing helpers read theirs. I then follow the consumer's protocol. DequeueInputBuffer gets the size, strides and lengths and returns an index. A negative index, or no callback at all, drops the frame. GetInputBuffer gives the destination pointers, and QueueInputBuffer gets the index, the stream ID converted through amb, and the format. When copying, I skip a null plane or a zero destination, never go past the returned array or four planes, and copy lengths[i] bytes. I trust the consumer to size its buffers from the lengths it was handed. The native render dispatch still needs checking to confirm it calls this with that layout.

Tests should show that a played frame really lands in the renderer's buffer, by checking that a first pixel which was not black beforehand changes. They should also show that a second client in its own domain can join and unload without the process crashing.